The application layer cannot be wired into the web host today. Nothing registers its MediatR handlers, validators, AutoMapper profiles or application services, so the host has no single call to make. I want one extension call that registers all of them, so startup stays short.

Today the DependencyInjectionRegister class only holds AssembliesToScan, which is the executing assembly, and does nothing with it. The new host's startup calls AddInfrastructure and then expects a matching AddApplication. I'm adding that extension on IServiceCollection. It feeds the same assembly array to AddMediatR, AddValidatorsFromAssemblies and AddAutoMapper, so every scanner agrees on what belongs to the application layer. For the services, I'd rather not list each one by hand, because that list drifts. Scrutor's Scan picks up every public, non-abstract class assignable to IAppService and registers it under all its implemented interfaces as scoped, which suits request-bound work.

I'm using RegistrationStrategy.Skip so an interface that already has a registration keeps it, since AddApplication runs after AddInfrastructure. I still need to check that IAppService itself is meant to be resolvable, because AsImplementedInterfaces registers the marker interface too. A test should build the provider from a fresh service collection and resolve a known app service interface, a validator and IMediator.